Exporting vector data to a file whose extension matches no known format crashes with a NullReferenceException. A format with no extensions crashes when its Filter is built. The export should instead fail with a clear "No OGR driver" ArgumentException the caller can handle.

GetFormat returns the Name of the first format whose Filter contains the extension. Formats.Find returns null when nothing matches, so an unknown extension such as ".xyz" dereferences null and throws a NullReferenceException. The Filter getter has a related fault: it lazily formats Description with Extension.ToDelimited(';'), and a format with a null Extension throws there too. Because GetFormat checks each format's Filter, that null can break a lookup even for a good extension.

Using the null-conditional operator in both places is the smallest fix. GetFormat then returns null for "no match", and a missing Extension formats as an empty part after the pipe. I am relying on the ExportVector path to turn a null format name into an ArgumentException starting with "No OGR driver". I still need to confirm that rather than assume it. The test exports to "out.xyz" and asserts that exception type and message prefix, so it should catch any missing check.